The examples runner only knows the "openfile" example, so the other library parts (audio, path finding, windows, UI, recycler, event stack, dinos) cannot be tried from the command line. Each part should be runnable by name, and the usage text should list every available name.

Today Main reads the first argument into a variable called part and switches on it. It handles only "openfile", which takes an optional file argument. Anything else prints a usage line naming openfile and returns 1. The new example classes in the Examples namespace, such as PathFindingExample, DinosExample and EventStackExample, each expose a static Run that returns an exit code. That makes dispatch simple: one case per name returns the result of that class's Run. I rename part to example, and update the summary to match, because the argument now names an example rather than a library part.

The default branch still returns 1. Its usage text has to list every name separated by "|" so it stays in step with the cases. None of the new examples take extra arguments, so only openfile keeps its args[1] handling. A check should confirm that every listed name reaches its Run and passes that exit code through, and that an unknown or missing name prints the full usage and returns 1.